When permissions are saved, each new authorization record is stamped with the wrong creator. It gets the id and name of whoever originally created the logged-in account, not the person who is signed in and granting the permission. The audit fields on authorization records should identify the current operator, so admins can see who actually assigned each permission.

In the permission-saving code, every place that builds an AuthorizeEntity fills CreateUserId and CreateUserName from AccountService.Current?.CreateUserId and AccountService.Current?.CreateUserName. There are three such places: the item-type-1 branch, the item-type-2 branch, and the category-6 path. Those are the current account's own audit fields, meaning who created that user record. They are not the identity of the person acting now. So every grant is credited to some earlier administrator, or to nothing if that field is empty. The fix is to read the signed-in user's own identity, which is UserId for the id and RealName for the display name. RealName is probably the right choice because it is the name shown elsewhere. It is worth checking whether other entities in the project stamp CreateUserName from RealName or from an account name, and matching that.

All three places share the same bug, so all three must change together, or records will disagree depending on which path wrote them. The null-conditional access stays as it is, so with no current user the fields remain null, as they do today. A test should sign in as a user whose own CreateUserId differs from their UserId, save permissions of each kind, and check that every new AuthorizeEntity carries that user's UserId and RealName.